The startup test for the log processor is hard to read and gives poor failure messages. It sends the same IPC request several times just to read one reply, and never checks the reply's leading bytes. It packs the GUID, localisation and compliance-template checks into one object-array comparison. It also checks the local OSCE GUID only after cleanup has run. Each expectation should be checked on its own, against a single reply, while the process is still running.

The test starts the process and then calls Ipc(3) four times in one expression, taking bytes 2 through 5 from separate replies to rebuild the process id. Each call is probably a separate round trip, so the id can come from bytes of different replies. Nothing checks bytes 0 and 1. The next assertion packs three checks into one object[] comparison: the GUID row must have a non-empty value (encoded as 0x3f or 0), and L10nCALLEDOR and tb_DataLossPreventionComplianceTemplate must each hold 6 rows. If any one fails, xUnit reports a mismatch between two arrays, and the 0x3f trick only shows that the GUID is non-empty. The exact GUID value is checked after the finally block. By then the clc file has been restored and PostInstallation.xml deleted, so that check runs outside the state the test set up.

I will call Ipc(3) once and keep the reply in a local. I will assert that its first two bytes are 0 and 4, probably a header announcing the four-byte id, and then rebuild the process id from bytes 2 to 5 of that same reply. The exact GUID string check moves inside the try, replacing the length test. The two row counts become separate Assert.Equal calls so each failure names the table at fault.

The constants stay the same: 6 rows each and the same GUID string. Only the grouping, the single IPC call and the header check are new. The cleanup in finally is not affected. Other cleanups are happening at the same time, such as unused members being dropped from the IPC and job-engine classes. The test should not rely on any of those members.